When the F24 screen clears its fields, only the first row of the INAIL "P" section is reset. The second row keeps old values, so a new or reopened slip can show stale data. Both P rows should be cleared, like the other sections.

The clearing routine runs one loop over i from 0 to 5, which matches the six erario rows. It uses If guards so the smaller sections stop at their own row counts. The guard on edPtrib, edPannoDA, edPannoA and the related P-section fields is i < 1, so only index 0 is ever cleared. The P section on pnInail has two rows, and the stored test slip even places its P line at mf_riga 1. That means the row at index 1 is left holding whatever the previous slip had in it.

I am keeping the single loop and changing the guard to i < 2 instead of writing a separate loop. The comment describing the limits also needs to say "two rows". A test should open a slip with a P row at index 1, then start a new one and check that edPtrib1 is empty and its numeric fields are "0".